The controller-driven camera ignores its speedFactor setting. Stick movement always runs at a base speed of 1, so changing speedFactor has no effect. Base movement should scale with speedFactor, and the trigger boost should multiply on top of it, so the setting actually controls camera speed.

Right now the per-frame speed multiplier, speedFactorCur, starts at a hardcoded 1.0f. upDown and leftRight are computed from it times the left stick. The comment even says speedFactor is not used. The trigger boost to fastSpeedFactor is applied only in the final position step. So the exposed speedFactor field does nothing, and fast movement is fastSpeedFactor in absolute terms rather than relative to the base speed. The fix is to start speedFactorCur from speedFactor instead of 1. I then need to check that the boost in the final step multiplies the current value rather than replacing it. The added comment describes it that way, but I still want to confirm it. I also need to update the comment.

The shoulder-driven vertical movement should scale the same way. The test expects the right-shoulder descent with the trigger held to equal fastSpeedFactor times speedFactor times the 0.1 frame time. It also expects forward stick movement to cover speedFactor times 0.1. The test comments should change to say "fastSpeedFactor times" rather than "to fastSpeedFactor". The yaw and pitch paths stay on yawFactor and pitchFactor, so rotation is unchanged.